The UI test suite has several copies of the "poll until a condition is true" helper. One lives on the client session test helper, another is private to the printing tests, and they differ in loop order and timing. Tests that wait for the same kind of thing (upload status, socket activity, drive commands) therefore get different time budgets and message pumping depending on which copy they use. I want every test, including the third-party pickup camera test, to rely on one shared wait helper, so waiting behaves the same everywhere and there is a single place to tune it.

Today the third-party pickup test calls ClientSession.Until everywhere it waits. It waits for the engine listener to have a pending connection, for the preview read to complete, for the row's UploadStatus and the local OpRecordTaking status to reach "2", and for the slave 3 drive command to appear. ClientSession.Until runs up to 100 iterations. Each one checks the condition, pumps messages and sleeps 100 ms, and the helper then returns a final check. The printing tests have their own private Until that runs 200 iterations, pumping messages before each check and sleeping 50 ms between them. Two helpers with a different order of pumping and checking is the inconsistency I want gone.

The trucks tests already sit in Tests.Trucks, and the printing file already imports that namespace. So I'll treat TruckViewTests.Until as the one canonical helper and delete both of the other copies. I could instead keep ClientSession.Until and point everything at it. But ClientSession is about starting the client, opening forms and reading private fields, and a generic polling loop doesn't belong there. I still need to check that TruckViewTests.Until is public and static, takes a Func<bool>, and pumps the message loop, because these WinForms tests depend on DoEvents to make progress. Its time budget probably resembles the removed printing copy, but I should confirm it is long enough for the upload and drive-command waits.

In this file I add a using for Tests.Trucks and qualify each call as TruckViewTests.Until, leaving the assertion messages as they are. Qualifying keeps it obvious that ClientSession no longer owns the helper. The printing file had unqualified calls, so a static import suits it better there. Everything else that used ClientSession.Until has to move too: the signature, picking and sending handout tests, and ClientSession's own startup wait for "基础资料下载完成". Otherwise the build breaks once the method is deleted. One edge case is engine.Pending, which is passed as a method group and must still convert to the helper's delegate type.

No new test is needed. The existing assertions are what pin this down. The pickup flow should still see the camera preview handle, the upload status and local status reaching "2", and the "slave 3 fc 16 @80 = 65535 45536" command along with the slave 1 command. Any of these timing out under the shared helper would point to a budget mismatch to resolve in that one place.